The board message strip in this control never changes. The timer tick does nothing, so the first message stays up forever. Clicking a message title does nothing. The shrink button also does nothing, so the hosting form never hears about it.

I want the strip to show the next message each time the configured switch interval passes, wrapping around the list. When there are no messages, it should show the "no data" label instead of the link. Clicking a title should open that message's url, if it has one. The shrink button should raise the control's button-click event to its owner.

Today the property near the top of the class works out the current message inline. It checks that BoardMsgLst has values, takes _trueId modulo the list count, indexes the list, and reads "id". The click handler for hyperLinkLabelControl1, repShrink_Click and TimerPrintNews_Tick are all empty. So nothing advances _trueId, nothing writes a title into the link, and nothing reacts to clicks. The click handler and the display code both need "the message now showing", the same thing that property computes. I move that lookup into a private CurrentBoard getter that returns null for an empty or missing list. The existing property then uses it, so all three cannot drift apart on how the index is chosen.

The tick adds timer1.Interval to _switchInternalCount and returns until the count reaches SwitchInterval. It then resets the count, increments _trueId and calls a new PrintNews. Counting elapsed time this way lets the timer keep its own short interval, and I never have to reprogram it whenever SwitchInterval changes. PrintNews toggles NoDataLabel and the link's visibility on whether CurrentBoard is null, and sets the link text from "title" with a null-conditional. The click handler reads "url" the same way and passes it to Win32Helper.UrlShortcut only when it is non-empty, using the shown text as the name. The shrink button simply invokes BtnClick. I still need to check where PrintNews should first run when BoardMsgLst is assigned, and whether timer1 is enabled at startup.

A test should pin down several things. With three messages, the shown title changes only after SwitchInterval worth of ticks, and wraps back to the first. An empty or null list shows NoDataLabel and hides the link. Clicking a message without a url does nothing. Clicking the shrink button raises BtnClick exactly once.